Many tests begin the same way: start a new game, wait half a second, and place a CITY_CENTER at the origin. The setup is copied into each test, so any change to how a game starts must be made in many places. Tests should get a game with a city center through one shared step.

Today StartCity calls GameScene.StartNewGame, reads the selected planet, runs Frames(0.5f), and then places CITY_CENTER at Vector2.zero before it places the other buildings at the four offsets. The same three steps appear in the wonder test, the quarry tests, the resource-log test and the Town.Start helper, where the wait is FrameDriver.Run instead. I want a single GameScene.StartWithCityCenter that does the start, the wait and the placement, and returns the GameManager. Each caller then drops its copy. A shared helper is better than leaving the copies, because the wait and the placement belong together and should not drift apart.

One ordering detail: StartCity now reads the planet after the city center is already placed, not before the wait. That probably makes no difference, since GetSelectedPlanet should return the same planet either way. I still need to check that the helper keeps the half-second wait. Without it, placement could run before the scene is ready. The existing tests are the check.